Opening a schet from the Ides schet register doesn't give a working record card. The SchetZapForm should open for an IDES.SCHET entity, show its act number and zap grid, and save edits back to the store. Without this, users can't review or correct schets from the register.

Right now SchetZapForm casts EditedObject to SchetEntity through object. That type isn't what the entity model creates for IDES.SCHET. The model hands back a Billing2.Invoice, so the card can't work with the object it is given. The fix is to have EditedSchet cast to Billing2.Invoice. The form's attribute names stay the same: SchetEntity and DirectionRecord become aliases for the SchetCardKeys and SchetSluchCardKeys classes. Those map names like ActNumber, Folder and SchetZap onto the model's columns (NSCHET, Status, SchetAct). I also need the missing usings for Drawing, GEst.UI and the VCLib namespaces, plus aliases for RequiredAttributes and IContext.

Executor, ActDate and ActTemplate are null keys. Any binding or logic that touches them probably needs a null guard, which still needs checking. A test should register the Ides module and create a schet with one zap. It should open the schet through ClientApplication.OpenForm, check that _ActNumber shows "17" and that the grid has one row, then change the number, save, and confirm that NSCHET reads "18".